Callers that work through the BACnet client interface cannot turn an unconfirmed service request or a confirmed service ack into its concrete typed form. They either cast by hand or depend on the concrete client. Expose typed access to both through the interface so consumers can stay abstracted.

The interface in the BACNet namespace currently declares object discovery, the two ReadPropertyAsync overloads and the Devices collection. It gives no way to obtain a specific subtype from a generic UnConfirmedServiceRequest or ConfirmedServiceAck. Code that receives these base objects, such as handlers for I-Am or read-property acks, probably has to know the concrete client or cast unchecked. I am adding two generic methods, GetUServiceRequest<T> and GetServiceAck<T>. Each is constrained to its matching base type so a caller cannot ask for a request type from an ack, or the reverse.

I am choosing generics over one method per service type because the set of services is open-ended, and a single generic entry point keeps the interface small. Every implementation of the interface now has to provide both methods. I still need to look for the implementing class or classes, and for any mocks used in tests. Probably the implementation already has matching logic to expose. One open question is what happens when the requested T does not match the actual payload: the method could return null or throw. Tests should cover a correct type round-trip for each method and that mismatch behaviour.